Fetching a device's recipe list is broken. Today the host asks the equipment for the contents of one process program, hard-coded to "Demo", instead of asking for the directory of available programs. Users need the real list of recipe names the equipment holds, and the method should not fail on unexpected items in the reply.

Right now the method builds an S7F25 with RecipeName "Demo" and sends it through device.Connection.SendMessageAndWaitForReply. S7F25 is the formatted process program request. It asks for one program's body, not the list of programs. The code then treats the reply's LValue as if it were a list of ASCII names and casts every child to AValue in the foreach. So the recipe list comes back wrong or empty, and a non-ASCII child would probably throw an invalid cast.

The right request is S7F19, the current process program directory request, which is header-only. I build it as a raw SecsMessage with stream 7, function 19, a null body, reply expected, and the id from GetNextTransactionId(). I do this instead of adding a new typed class. I also filter the children with OfType<AValue>(), so odd items are skipped rather than crashing the loop. The LifecycleGate handling around it stays untouched. A test should check that an S7F20 reply with ASCII names produces exactly those names in order, and that non-ASCII children or a non-list body give no exception.